The main window's home page has a link that opens the SOLVAVO element explorer without picking an element first. When it opens that way, the explorer still tries to render one element's rules, description, dimensions, species, features and calculation details, with no element to show. It should instead list the SOLVAVO elements on offer for the current year. That gives the user a useful starting page, and it lets this home-page link be tested alongside the others.

Today the explorer form reads the element ID from Label1 and the member state from Settings/local_MSID. After the common header and solvavo_explore_header, it always calls the per-element writers: solvavo_desc_html, solvavo_dimensions_html, solvavo_other_html, solvavo_species_full_html, solvavo_features_html and solvavo_calc_details_html. When the main window opens the form directly, Label1 is left at 0, so every one of those writers queries for element 0. The result is an empty or meaningless page, and probably errors, depending on how each writer handles missing rows.

I plan to treat EID = 0 as the signal for "no element chosen". In that case the page shows a list of elements for current_SOLVAVO_year through a new list writer. Otherwise the existing six calls run unchanged. I prefer this to making the caller choose an element, or to adding a separate form, because the caller contract stays the same: a caller that sets Label1 gets exactly what it gets now. The general header, explore header, Endrep and navigation stay shared. The list does not depend on the member state or an element ID, only on the year. The summary comment needs to mention the 0 case.

For testing, the main-window link tests click the "eee" link on a fresh farm file. They expect one window whose title contains "SOLVAVO element", and they close it with the "Close" reply, which the answer helper needs to support for windows without such a button. A further test could check that the listing renders for the shipped data without errors.